The static counter in OneSittingCounter is named diedTimes, but it actually counts levels cleared in a row without a replay. It is reset on retry, exit and the main menu. The name misleads anyone reading the win, pause or game-over logic or the tests. It should be renamed to say what it counts, with no change in behaviour.

In this file the win path increments OneSittingCounter.diedTimes when ReplayCounter.replay is 0 and zeroes it otherwise. The replay and exit handlers also zero it. So the value is a no-replay clear streak, not a death count. The MainMenuManager comment even calls it "deaths counted this session", which is wrong. A test asserts it equals 1 after a clean clear, and that reads oddly under the old name. The cleanest fix is to rename the field itself to clearedInARow. A wrapper property or an explanatory comment would leave the misleading identifier in use.

Because the field is public and static, every reference has to move together. That means this file, PauseManager, GameOverManager, LoadEnding, MainMenuManager and the test base and LevelTests. Anything else that references it still needs a look. The misleading menu comment gets rewritten too. While I am in GameOverManager and MainMenuManager, renaming the loop variable player to unit and levelLoaded to levelLoader is cheap clarity. The existing tests should keep passing unchanged apart from the name: a clean clear gives 1, and a replay resets the counter to 0 and keeps it there after the next clear.